In the scanner profile dialog, the duplex combo and the automatic feeder combo are linked: changing one also changes the other, so they cannot be set to different values. Pressing OK can also crash the dialog. This happens when no scanner is available, when the device lists no pixel types, or when the DPI text cannot be parsed. The two combos should be independent. When OK fails, the user should see an error message and the dialog should stay open, so they can pick another source or fix the value instead of losing the form.

Right now the constructor gives `FrenteVersoComboBox` and `UsarAlimentadorAutomaticoComboBox` the same `_flags` object as `DataSource`. The comment above those lines says each combo still gets its own currency manager because they are different controls. That is not how WinForms binding works. The form's binding context hands out currency managers keyed by the data source object, so two combos bound to the same list share one position. Selecting "on" for duplex therefore moves the feeder combo too, which is the coupling users see.

The smallest fix is to give the feeder combo its own list, `_flags.ToList()`. The entries are `TwainFlag` values, so copying them costs nothing, and both combos still show the same choices. A new list instance gets its own currency manager. I'll rewrite the comment so it states the real reason for the copy. Otherwise someone may later "simplify" it back to the shared list.

`OkButtonClick` currently has several places where it throws, and the existing comments already say so for two of them. Casting `DispositivoComboBox.SelectedItem` gives null when there are no scanners, and `scanner.Id` then fails. Unboxing `QualidadeComboBox.SelectedItem` to `TwPixelType` fails when the device reports no pixel types. `float.Parse(DpiTextBox.Text)` can throw if the text is not a number. None of these is caught, so the exception leaves the click handler and takes the dialog down with it.

I could add a separate guard before each of these, but two of the failures are already documented in place and they are spread through the method. Wrapping the whole body in one try/catch covers all of them the same way. It also covers any failure I haven't listed, and it keeps the assignment code readable. The catch reports `ex.Message` through `Program.MessageBox` with the title "Erro" and a hand icon, which probably matches how errors are shown elsewhere. Because `DialogResult = DialogResult.OK` and `Close()` sit inside the try after every assignment, a failure means the result is never set and the form is never closed. The user can then choose another device or correct the DPI and press OK again. Each attempt reassigns every field on `_model`, so a half-finished earlier attempt doesn't carry over once an attempt succeeds.

One thing I accept is that the message text is whatever the framework exception says, such as a null reference or a format error. That is less friendly than a tailored message, but it is better than a crash, and more specific wording can come later.

For tests, the UI harness needs two things. The options tests create fake source folders and click toolbar buttons that open `ScannerForm`. When the runner shuts down, it also has to close any dialog still open, because a failed OK now deliberately leaves `ScannerForm` visible. A test should open the scanner form, change the duplex combo, and assert that the feeder combo's selection does not change. Another should press OK where a value cannot be resolved, for example with no scanner selected, and check three things: an error message box appears, `ScannerForm` is still open, and the dialog result is not OK.